Story code scatters the number of stages (3) and the number of cameo character slots (4) as bare literals through presenters, views and the story edition setup. Changing either count, or just checking which value a loop relies on, means finding every 3 and 4 by hand. A mismatch would cause index errors or views that open too early. The wanted outcome is one shared definition of both counts, used consistently by the story presenter's loops, allocations and load counter, and by the related views.

In this presenter the literal 3 shows up in several places. It bounds the loop that updates stage info and edit buttons. It bounds the loop that allocates phaseCharactersIdsPerStage. It bounds the loop that walks stageIds while loading. It is also the target that stagesLoadedCount must reach before HideLoading and ShowStoryViewScreen run, on both the loaded-stage path and the stage-id-of-minus-one path. The 4 is the size of each per-stage character array. If the loop bound and the completion target ever differed, the view would never open, or it would open with a stage missing. I will read both values from named constants on StoryData: StagesCount and CharacterSlotsCount.

A config value or a length read from stageIds would also work. I don't want that, because the serialized arrays in the views use these values as field initializers, so they have to be static values that are available without a story instance. Behaviour stays the same as long as the constants remain 3 and 4. Some assumptions remain: stageIds and phaseCharactersIdsPerStage are probably still sized elsewhere and must hold at least StagesCount entries, and inspector-serialized arrays keep their saved sizes. The comments that still say "three" and "4" should probably be reworded too. A test should check that the story view screen opens exactly once, after all stages finish or are skipped as -1, and that each stage gets a CharacterSlotsCount-length array.